A DALI interface (TDS13621) built under Edit > Outputs does not come back intact. After saving and reopening the project, Edit should open it on its DALI layout, still showing its dimmer with its name, its chosen ballast and RGB support.

The enum gives DALI2 the number 97 and DALMX the number 98. Both sit in the block of names that have no number from any file. A module built as TDS13621 or TDS13620 therefore never equals DALI2 or DALMX. Code that picks the DALI layout by those names probably misses the interface. I make the two names equal to TDS13621 and TDS13620, the way Cardreader and Daikin already take their constants, rather than inventing more numbers. I still need to check whether anything stored or compared 97 or 98.

Two other places need fixing too. The reader overwrites the DALI output's mFnc with the 221 that the writer puts in the function field, which breaks the output's coupling to its dimmer. OutputLoadList's ActiveOutput finds no item for an output it has not seen, so a one-load list should take that output. The test should save and reopen the project, then check for one dimmer ending in "Hall", ballast "BAL  2" and RGB checked.